In the response-conversion code that turns the plugin's NFS-e responses into the common `nfsetipos` types, the local variable names say the opposite of what they hold. In the synchronous batch send, the variable called `destino` holds the source NFS-e data and `origem` holds the target. Elsewhere, names like `origem` and `origem2` make it unclear which is the list and which is the record being copied. Reading these blocks invites mistakes when someone edits them. I want consistent, accurate names across these conversions, with no change in behaviour.

The conversion blocks build a fresh `nfsetipos.tcCompNfse`, create an empty `nfsetipos.tcInfNfse` inside it, and call `ConverteNfse` to copy fields from the provider's `tcInfNfse` into that new object. In the synchronous batch case, the provider's `InfNfse` taken from `respSincrona.CompNfse[0]` is stored in a variable named `destino`. The newly allocated `nfsetipos.tcInfNfse` is named `origem`. The call is `ConverteNfse(destino, origem)`. In the other three blocks the convention is the reverse and the names read correctly for `destino`, but the source side uses `origem2` for the `InfNfse`, and in two of them `origem` for the whole response list that contains it.

Going by the types, the synchronous call already passes the provider's object first and the new `nfsetipos` object second, which is the same order the other blocks use: source first, destination second. So I don't think this is a data bug. The names are simply swapped. Anyone reading `ConverteNfse(destino, origem)` would reasonably conclude the copy runs backwards and might "fix" it by swapping the arguments. That would break the conversion, or fail to compile if the overloads don't match. The real hazard is the misleading names.

The fix I want is to rename, not to reorder anything. In the synchronous block, the provider's `InfNfse` becomes `origem`, the new `nfsetipos.tcInfNfse` becomes `destino`, and the call reads `ConverteNfse(origem, destino)`. The arguments stay in the same positions; only the labels change.

In the lot-query and range-query blocks, I rename the outer response list from `origem` to `listaNfse`, which frees `origem` for the `InfNfse` that is actually copied and removes `origem2`. The single-NFS-e query block only has `origem2`, so it becomes `origem`. After this, every block follows one pattern: `origem` is the provider `tcInfNfse`, `destino` is the `nfsetipos` one, and the call is always `ConverteNfse(origem, destino)`.

I could instead have kept the old names and swapped the argument order in the synchronous case, but that would change which object gets written to, and this is exactly the mistake the renaming is meant to prevent. Each variable is local to its block, so no other code refers to these names. Nothing else in the file or project needs to change, and the `ConverteNfse` signatures stay as they are.

Since behaviour is meant to be identical, I don't need a new test for the renaming itself. What I can check is that the project still compiles, meaning each `ConverteNfse(origem, destino)` still resolves to the same overload. An existing or simple test that feeds a provider response with a populated `InfNfse` through each of these conversions should still show the fields landing on the `nfsetipos` result. Separately, the synchronous block assigns an `EnviarLoteRpsSincronoResposta` to `dest.Item` but then casts `dest.Item` to `ConsultarLoteRpsRespostaListaNfse`. That cast probably deserves its own look and a test, but it is outside this renaming.